Downloading all of a user's projects for offline use repeats, by hand, the steps of fetching a project's .holo, unzipping it, saving the project JSON and loading slides.json. The offline cache should be filled the same way the sync code fills it, so the two paths cannot drift apart.

Right now the loop over projects calls downloadZippedSlideContainerFile into cachedHolosFolder. In the callback it unzips into a folder named after the project id, saves the project JSON there, loads slides.json as a SlideContainer, calls updateToLatestDatamodel, and then starts downloadFullAssetsProject on the task queue. SyncExtensions already has downloadSlideJsonFromWeb, which takes a project, a target folder and a save-slides flag. It downloads the zip into the target folder's parent and hands back the SlideContainer. I will make it internal and call it with the project folder and true, then start the asset download from its callback. I am not keeping a second copy of those steps.

I still need to check that the helper really does everything the current code does: unzip into the id folder, save the project JSON, and update the slides to the latest datamodel. If it skips any of these, the cached project will differ from what Holobuilder.showHoloProject expects. The loop variable p is now captured directly, which is fine inside foreach. A test should download several projects and check that each id folder holds the project JSON, slides.json and its assets, and that an asset error is logged without stopping the other projects.